Chart elements in the report fail to show their chart image, both when drawn directly and when the cached chart image is built. The chart is rendered into a memory stream but loading an image back from it fails, so nothing appears. Charts should render reliably.

In both places the code sizes `_chart_pm`, makes a new MemoryStream, calls `_chart_pm.SaveImage(ms, _imagFormat_pm)`, then hands the same stream straight to `Image.FromStream`. After SaveImage writes, the stream position sits at the end of the written data, so FromStream starts reading at the end. It finds nothing to decode and probably throws. In the caching path the catch quietly sets `_chartImage_pm` to null and disposes the stream, which is why the chart just goes missing and no error shows. The drawing path fails the same way.

The fix is to rewind the stream to position 0 between the write and the read, in both spots. I could copy the buffer into a fresh MemoryStream instead, but the existing comment says the stream has to stay open for the image's lifetime, and rewinding keeps the current ownership as it is. A test should render a chart element and check that `_chartImage_pm` is not null and that its size matches the chart's Width and Height.